Edit shortcuts such as Del and Ctrl+C should act on the model only when the tree or the 3D panel has focus, and otherwise stay with the focused editor control. The tree's right-click menu should offer Rename, Cut, Copy, Paste and Delete, and these entries should actually run the view's edit commands.

Dispatch in gdmlViewToolbarsManager_ToolClick works by naming convention: tool key "X" calls CMD_Invoke_X. The focus guard, though, tests whether e.Tool.Key starts with "CMD_Invoke_Edit". That is a method-name prefix, not a tool-key prefix, so it probably never matches, and the edit shortcuts are never cancelled when an editor control has focus. I'm giving the edit tools keys in the form "Edit_Cut", "Edit_Copy", "Edit_Paste" and "Edit_Delete", and making the guard test the key against "Edit_". That keeps one convention for both dispatch and gating. Rename becomes "Rename" and falls outside the prefix, so it is not focus-gated. Delete joins the gated group. Every place that names these keys has to be updated together, including the CMD_Invoke_ handler names.

The tree's context menu now lives in the view's toolbars manager. A tool click that the node panel doesn't handle itself has to reach the view's handlers, so the node panel forwards it. For that, gdmlViewToolbarsManager_ToolClick has to become internal instead of private. Tests should check three things. Del in a text editor leaves the model untouched. Del with the tree focused deletes the selected node. The context menu's edit entries invoke the matching CMD_Invoke_ handlers.